The icon-loading helpers store the return value of SHGetFileInfo in a local called hImgSmall that is never read. That triggers unused-variable warnings, and the name wrongly suggests a small icon is fetched. The code should express plainly that only shinfo.hIcon matters.

In the icon helpers, including both paths in this WebSearch file, SHGetFileInfo is called with SHGFI_ICON. The icon handle comes back through the ref shinfo structure as shinfo.hIcon, and the result is assigned to hImgSmall and then ignored. The existing comment already says that with only SHGFI_ICON passed, the shell returns its large icon. So the name is also misleading.

The smallest honest fix is to call SHGetFileInfo as a statement and drop the local. I would keep the SHGFI_ICON flag and the use of shinfo.hIcon as they are. I could check the return value for failure instead, but that would change error behaviour. Callers probably rely on the zero-hIcon case being handled as it is now. The Launcher copy of GetIcon has the same pattern and needs the same cleanup. No behaviour changes, so a test only needs to confirm that icons still load for a known file.